The IfcObjective entity classes for both the Ifc2x3 and Ifc4 editions are missing storage for some of their schema attributes. Ifc2x3 has no place to keep ConstraintGrade or ObjectiveQualifier. Ifc4 has no place to keep ConstraintGrade, LogicalAggregator or ObjectiveQualifier. The other attributes of these entities can be stored, so these enum-valued ones are lost or cannot be handled at all. The wanted result is that every schema attribute of IfcObjective has a slot in each edition, so objectives can be fully populated, cloned, checked and written out.

The nested Ifc2x3 and Ifc4 Instance classes of IfcObjective keep each STEP attribute in its own protected internal field. The fields follow the order of the schema: Name, Description, ConstraintSource and the rest come from IfcConstraint, then the fields of IfcObjective itself. The enum-typed attributes break that pattern. For Ifc2x3 there is no ConstraintGrade between Description and ConstraintSource, and no ObjectiveQualifier between ResultValues and UserDefinedQualifier. For Ifc4 the same ConstraintGrade slot is missing, and between BenchmarkValues and UserDefinedQualifier there is neither LogicalAggregator nor ObjectiveQualifier. The rest of the class probably refers to these names in its accessors, clone logic and attribute checks, so the class is either incomplete or quietly drops these values. I still need to confirm which of the two.

The cause looks the same across the package. Related entities show the same kind of gap: IfcMetric lacks ConstraintGrade and Benchmark, the inventory entity lacks InventoryType and PredefinedType, and the actor relationship lacks RelatedObjectsType. Enum attributes were left out while the select and entity-typed attributes were kept. So I am fixing a whole class of omissions here, not one odd field. The IfcObjective slots should match what is being done in those files.

I will add plain protected internal fields, like the neighbouring attributes, and not some generic attribute map or property wrapper. Every other attribute in this class is a bare field that the getters, setters and copy code read directly, and a different storage form for only the enums would make those paths inconsistent. Each field takes the edition-specific nested enum type: IfcConstraintEnum.Ifc2x3 or .Ifc4, IfcObjectiveEnum.Ifc2x3 or .Ifc4, and IfcLogicalOperatorEnum.Ifc4. I do not use the shared enum interface. Elsewhere, setters take the shared interface and cast to the edition type, and the Ifc4 one throws when an Ifc2x3 value is passed in. A field typed to the edition keeps that guarantee in storage. I place each field at its schema position so the declaration order still reads like the EXPRESS definition.

LogicalAggregator goes only on the Ifc4 instance. In Ifc2x3, BenchmarkValues is a single IfcMetric and there is no aggregator, while in Ifc4 BenchmarkValues is a LIST of constraints, so the aggregator only makes sense there. ResultValues stays Ifc2x3-only, as it already is. ConstraintGrade and ObjectiveQualifier are mandatory in the schema but start as null in the empty constructor, like every other field. So the required-attribute report probably has to include them. I also need to check that clone copies the new fields and that the writer emits them at the right argument positions. If it does not, files written before and after will differ in column order.

Beyond this file, whatever reads and writes STEP arguments for IfcObjective needs a look, to see whether it already expects these slots. I also need to check that the getters and setters for ConstraintGrade, ObjectiveQualifier and LogicalAggregator exist on both the interfaces and the Instances. IfcTransportElementType, for example, gets an edition-typed getPredefinedType redeclared next to its setter, and IfcObjective may need the same.

Tests should cover several things. A value set on each new attribute should read back unchanged in each edition. A cloned objective should carry the same ConstraintGrade, ObjectiveQualifier and, for Ifc4, LogicalAggregator. An Ifc4 objective given an Ifc2x3 enum value should be rejected. An objective with these mandatory attributes unset should be reported as incomplete. Reading and then writing a file that contains IfcObjective should reproduce these arguments in their original positions.